Three problems on the level-select map. First, a level past 50 can be played even when the player has fewer than 50 orbs; it should open the first tower gate popup, the one asking them to collect rainbow pieces, and not load the level. Second, tapping another level while the first one's scene is still loading can start a second load; only the first tap should count. Third, a level opened for the first time is not recorded as opened, so it looks the same as a level never touched. It should be marked as opened but not finished.

Today `LoadLevel` waits out its delay and then checks three things in order. With no lives it shows `LivesDialog`, which clears `levelCoroutine` when it closes. A locked level gets the unlock page. An unlocked level sets `Registry.currentLevel`, calls `LoadLevelFromMenu` on the scene's `BaseScene` and then sets `levelCoroutine` to null right away. Nothing checks orbs, so a level after 50 loads freely. Clearing `levelCoroutine` straight after the load starts is the likely cause of the double tap. The tap handler probably starts a new coroutine only when that field is null, and the scene change takes a while, so a second tap in that window starts a second load. I will stop clearing it on the load path. The map scene is being replaced anyway, so leaving the field set is what blocks the second tap.

For the gate I put a new branch first: `level > 50` and fewer than 50 orbs. It comes before the lives check, because a gated level should never open the lives dialog. The popup does not clear `levelCoroutine` the way the lives dialog does, so this branch clears it right away, which lets the player tap again after closing the popup. I find the gate by going through every `AlbumPopUpUI` and picking the ones whose `myType` is `CollectRainbowPieces`, then calling `ShowPopUp(Vector3.zero, -1, true)`. If no such popup exists in the scene, the tap does nothing. That edge case is acceptable.

`PlayTowerRepairParticles` already counts orbs inline as levels with `levelStars >= 10`. I move that loop into an `OrbCount` helper and use it in both places, so the gate and the tower-2 check cannot drift apart. For the first-time mark, I set `levelStars[level - 1]` to -1 only when it is 0. A finished level keeps its stars. Because -1 is below 10, opening a level never counts as an orb.

The tests need to cover three things. Tapping lvl5 and then lvl6 during the scene change must still end in "05lvl_pony". A first load of level 2 must leave `levelStars[1]` at -1. Tapping level 51 with fewer than 50 orbs must keep the "select" scene, show the gate's main panel and display the gate-1 price.